The hero powerup tab still calls the old names for localization, unit state and party queries, while the other tab panels (random mix, transcend, skill powerup) are moving to a shared set of unit, party and popup calls. This panel needs to use those same shared calls. Otherwise it falls out of step with the rest of the hero UI and will probably stop building. The panel must behave exactly as before: the same material rules and toasts, the same icon markers and blinding, and the same party and explore cleanup before the powerup request goes out.

The panel mixes several call styles. Text is set through an `lyi` extension, both on the `subText` sprite and on `transform` with a child path. Material checks use `CanPowerUp`, `UnitManager.IsLockUnit` and `UnitManager.IsLeaderCharacter`. Colosseum membership goes through `partySet.HasUnit`. "Reserved" and "in party" are `IsReservedUnit` and `IsOnParty`. The icon's explore flag is `CheckCurrentState<ExploreUserBattleTeamState>()`, and the hero pub popup handler is assigned to `callback`. The sibling panels are being moved to `TreasureMarked`, `IsLeaderUnit`, `IsExistInParty`, `IsExploring`, `partyList`, `purposeType` and a single `returnHandler` on `HeroPubUIPopupState`. Each of them had its own spelling for the same query, and this panel is one more of those.

I'll do a straight rename, not wrap the old names in adapters. A shim layer would keep two vocabularies alive, and the point is one. Localization goes through `Util.SetLocalize`, which the mix panel already uses. For the transform-plus-path form I pass `new object[0]` as the format arguments, since none of these keys take parameters. The `subText` call in the setup code keeps its place before the bonusText placement, because the comment says that placement must run after subText gets its text.

The checks that gate a material appear in three places: the "can power up" marker in the FULL_SELECTION refresh, the toast chain in the unit-selection handler, and the `res` expression that blinds icons. All three must change together with the same mapping. `CanPowerUp` becomes `Material_CanPowerup`, `IsLockUnit` becomes `TreasureMarked`, `IsLeaderCharacter` becomes `IsLeaderUnit`, `HasUnit(COLOSSEUM, …)` becomes `isContainParty(COLOSSEUM, …)`, and `IsReservedUnit` becomes `IsExistInAssistParty`. If one copy drifts, an icon could stay unblinded while selecting it shows a toast, or the other way round. The comment on the blind expression says it mirrors the five checks, so I keep the order and the negations as they are.

There are semantic edges I need to confirm and not assume. `IsExistInAssistParty` replaces "reserved". The code treats that state as explore battle team membership: it calls `RemoveUserBattleTeamState` before the confirmation popup and shows the "NotUseExploreHero" toast. So I must check that the new call covers the same set of units. In `MarkUsing` the third argument moves from the explicit `ExploreUserBattleTeamState` check to `IsExploring()`, and that needs the same check. In the transcend panel `IsExploring()` already guards `RemoveUserBattleTeamState`, which suggests it covers that state, but I'll still look. `IsExistInParty` replacing `IsOnParty` matters for the re-entry loop. After the party list is sent, the method runs again, and it only reaches the powerup request once the unit no longer reports party membership. If the new query ignores the removal, that loop never ends.

The popup handler has to stay registered before `TWReqUnitPowerup` is sent, so it is in place when the reply arrives. Only the field name changes to `returnHandler`, which the transcend and skill powerup panels now also set. The panel still moves to WAITING_RESPONSE after the request. I also have to check that nothing else in the project still reads the old `callback` field or still calls the old unit and party names. Other files are changing in step, and any leftover reference will fail to build.

For verification, the project should build with no remaining references to the old names in this panel. A test should pin down a few things. The locked, leader, colosseum-defence and explore-assigned toasts fire in the current order. The FULL_SELECTION blind result equals the conjunction of the five checks. A party-member material gets removed and the powerup is requested exactly once. `OnPowerUpResponse` is assigned before the packet goes out.